Fight tests do not cover evasion. With very high Agility (150), every enemy attack should show "Miss!" and health should stay full. The restore test also expects the store board to stay open after restoring, when it should slide off-screen.

The fight tests cover losing fights, level-ups and the store, but no test checks that Agility makes the hero dodge. I want a fight set up with Agility 150. Over three rounds the hero punches, probably with the false argument marking a missed or non-landing punch, and after a short wait "text.enemyHit" must read "Miss!" each time. At the end "display.GameHealth" must still be "7/7". Checking the text every round, not only at the end, catches a single lucky hit that a health check alone could miss. I am also assuming that the default full health is 7/7 and that three rounds is enough to show a pattern.

The restore test currently taps "skill.1" while the store is open and then taps "button.restore". It asserts "boardStore" x is still 0, which treats the store staying put as correct. The skill panel is probably still open and in the way, so I tap "skill.close" first. After restore and a one-second wait, the store should have moved to x = -800, off-screen. I need to run this against the game to confirm both tests pass.